Stream playback misbehaves in several ways. Playing a stream backward runs its steps in the wrong order: it starts at the first step, moves forward through the list, and nested streams also rewind from their first step. A Delay inside a stream is not restarted when its step begins, so delays in a looping stream do not wait afresh each round. A stream that is paused until its current step finishes and then resumed does not end cleanly. A pause also carries over into a restart. Backward play should go from the last step to the first. Every delay should count again on each run. Resuming and restarting should end the stream exactly once.

Backward playback is the clearest fault. StartPreviousBackward takes the index of currentUpdateInterface, increments it, and keeps going while it is within Count - 1, so "previous" actually walks forward. Every entry point into backward play also begins at the wrong end. StartBackward defaults to index 0, and RestartBackward, the delayed calls in the loop and pingpong paths, and the step starter for a nested Stream all pass 0 or nothing. I'll make the step go from the current index down to 0. Every backward start, including the nested stream's StartBackward, should begin at UpdateInterfaces.Count - 1. Changing the default parameter of StartBackward would also work, but other callers may rely on it. Passing the last index explicitly at each call keeps the change local.

The step starters return whether a step was started. For a Delay both branches just return false and never reset it. I'll reset the delay, with ResetToForward or ResetToBackward depending on direction, and return true, the same way the calculator and stream branches do. That way a delay counts its full time again each loop round and on each restart.

The resume path has two faults. When PauseStyle is StepFinished, Resume moves to the next step but leaves PauseStyle set, so the pause stays in effect after resuming. When there is no next step, it calls SetForwardLoop or SetBackwardLoop directly. That probably skips whatever FinishForward and FinishBackward do around the loop, such as firing OnFinish once and handling the loop count, though I still need to check this. I'll clear PauseStyle before moving on, and route the end through FinishForward and FinishBackward. I'll also clear PauseStyle in the two reset methods, next to Direction = None, so that RestartForward after Pause(AtOnce) plays normally.

Tests should cover a stream holding a Delay and a move under a one-loop Repeat. They should check that OnFinish fires on the expected frames for each round and that the end value is reached. A second test should pause a single-step stream with StepFinished, resume it, and check that it finishes exactly once. A third should pause with AtOnce, call RestartForward, and check that it reaches the end value and finishes again. An existing backward test should be updated so it shows the last step unwinding first.